The method that turns the keys pressed this frame into character codes is hard to read because its working variable has the unclear name `kq`. That name appears in every branch of a long if/else chain, in the Shift-symbol switch and in a comment, and nothing about it says what it holds. Anyone checking how a key such as Back, NumPad7 or D2 with Shift ends up in the returned array has to work that out first. The variable should get a name that says what it holds. Every key must map to exactly the code it maps to today.

The method walks the `keys` array and builds one integer per key into `keysCode`. A local, currently `kq`, starts at 0 in each iteration. Special keys get fixed values: Back 19, Enter -5, Up -1, Down -2, Left -3, Right -4, F1 -6 and F2 -7. Everything else falls into an else branch. Letters take the first character of the key's name. NumPad0..NumPad9 subtract 96 and take the digit's text. D0..D9 subtract 48 the same way, and with `upper` set, a switch replaces each digit with its US-layout symbol. OemComma, OemPeriod and OemTilde are assigned directly. Space, OemMinus, OemPlus and OemQuestion with `upper` are added onto the 0 with `+=`. At the end of that branch, if `upper` is false, the value goes through `char.ToLower`. Then it is written to `keysCode[i]`.

Nothing here is broken. The problem is only that `kq` tells the reader nothing. Its job is to hold the code produced for the current key, so I'll rename it `code`. The array is already called `keysCode`, so `code` reads naturally as one element of it, and the two names stay distinct. I still need to look over the rest of the method to confirm nothing else named `code` is already in scope there. The same kind of rename is happening in other files: `v1` becomes `lines`, `num`/`num2` become `x`/`y`/`cut`, and `var0` becomes `x` or `style`. This fits that clean-up.

The code suggests bigger tidy-ups. The if/else chain could become a switch or a lookup table. The `+=` on a zero value in the Space, OemMinus, OemPlus and OemQuestion branches could become plain assignment. The digit-to-symbol switch could be a string indexed by digit. I'm not doing any of that now. The aim is a rename with no change in behaviour. Turning the chain into a table would change the order in which keys are checked, and that needs its own careful review. The one spot the rename touches beyond code is the comment in the Space branch, which says the variable is still 0 there. It names the variable, so it has to follow the new name or it will point at something that no longer exists.

There are points where a careless edit could change results. The D0..D9 switch compares the variable against character literals, so the switch expression and every case assignment must all move together. The `char.ToLower((char)...)` cast applies to everything in the else branch, and it has to keep the same variable on both sides. The special-key branches skip that lowercasing, and they must keep doing so. Some mappings look odd: OemTilde gives an apostrophe, and OemQuestion without Shift leaves the value at 0. I'm leaving them exactly as they are and not using this rename to change them.

Because the variable is local, no other file is affected. Callers see only the returned array, so nothing outside the method should need to change. A compile is the first check: any `kq` left behind will fail to build.

A test should pin the mapping so the rename is provably neutral. Back gives 19, Enter -5, and F2 -7. Keys.Q without Shift gives 113 and with Shift gives 81. NumPad7 gives '7'. D2 gives '2' without Shift and '@' with it. Space gives 32. OemComma gives ',' in both Shift states. A mixed array should come back in the same order as the input.